Resetting all achievements does not fully clear them. The achievement flag and its "new" marker are reset, but the saved earned date stays, so the old date remains stored after a reset. After a reset, each reset achievement should keep no earned date.

resetAllAchievements walks the accomplished dictionary. For each name that already has a PlayerPrefs key, it sets the name to "false", sets name+"Dates" to null, and sets name+"New" to "false". The doc comment itself says accomplish writes the date under name+"Date", so the reset clears a key that accomplish, by that comment, never writes. The real date key is left as it was. The fix is to clear name+"Date" and to reword the comment so it stops describing the mismatch as intended. I'd rather not rename the key on the accomplish side. Existing saves probably already hold "Date" entries, and the reset is the only side that is wrong.

The HasKey guard stays, so achievements that were never saved are still skipped. I still need to check whether any reader ever looked at the "Dates" key. Stray "Dates" entries in old saves are harmless once they are no longer written. A test should accomplish an achievement, reset, and check that name+"Date" is empty while the flag and the New marker are "false".